The confirmation message box in the placeholder navigation command no longer compiles. The shared MessageBoxModel now names its OK button member OK instead of Ok. The command should build again against the updated framework, and the confirmation should still offer the same OK and No choices.

When the active index reaches the end of the placeholder array, the command builds a MessageBoxModel with a localized title and question. It passes MessageBoxModel.Button.Ok and MessageBoxModel.Button.No as its buttons and shows it through the ViewRegistry. The enum member is now spelled OK, so the old reference no longer resolves. Other callers are being updated the same way, including the alignment dialog's CommandCaption call and the agenda warning. I only rename the member. The title, the message, the null argument and the No button stay as they are. I don't add an alias or a using directive, because the rest of the codebase is moving to the new name.

What to check: the box still offers exactly an OK and a No button. Whatever reads the user's answer after Show probably compares against Button.Ok too. That code still needs a look, and the project should be built to find any leftover Ok references. A test could drive the end-of-list case and assert that the model's buttons are OK and No.